When the parameter-setting edit forms open for the bound programs, every form shows the machine binding, line program, report and other setting IDs of the first program only. With more than one program row, each form after the first is set up with another program's settings, so users may view or edit the wrong data. Each form should instead be filled with the IDs that belong to its own program, and a program with no matching binding row should still get 0 for those settings.

Right now the method reads the program rows into dvProgram and declares the ID variables once, starting with ProduceMachineBindingID and ending with ProduceOpeningMachineBindingID, all at 0. If dvProgram.Count is greater than 0, it runs the large LEFT JOIN query once with @ProgramID bound to dvProgram[0]["ProgramID"] and copies the first result row into those variables. Only after that does it loop over dvProgram.Table.Rows to create a WPPreParmSetting_Edit for each row and assign it the same values. The loop variable dr is never used for the lookup, and that is why every form gets the first program's IDs.

The simplest fix is to start the foreach before the variables are declared, so the declarations, the query and the form setup all run once per row, and to bind @ProgramID to dr["ProgramID"]. Because the variables are declared inside the loop body, they start at 0 again on every pass. A program whose query returns no row therefore gets zeros, not the values left over from the previous program. I could instead query all programs in one statement and match the results by ProgramID, but that would mean reworking the large joined SQL. One query per row keeps the SQL and the column-to-variable mapping as they are. The cost is one database round trip per program, which should be acceptable because the number of program rows here is probably small.

The loop still walks the underlying table rather than the view, and the lookup is still guarded by dvProgram.Count, so I am keeping that behaviour and updating the comment about which ProgramID is used. A test should use two programs with different bindings and check that each form receives its own IDs. It should also check that a program with no binding row gets 0 rather than a neighbour's values.